The hospital day number saved on a temperature sheet row is wrong when the current time of day is earlier than the admission time. Admission on the 8th at 14:00 read on the 10th at 08:00 is saved as day 2. It should count calendar days from 1 on admission day, so that case is day 3, whatever the clock times.

Right now temOne.Days is computed as (Date - item.RuYuanDate).Days + 1. The existing comment notes that Date still carries its time of day and that TimeSpan.Days drops the remainder. So the 8th at 14:00 to the 10th at 08:00 is 1 day 18 hours, Days is 1, and the saved value is 2 instead of 3. The fix is to take .Date on both values before subtracting. That compares calendar days, and the + 1 makes admission day count as day 1. I keep Date itself with its time for TestDate, since that field deliberately stores the full timestamp. Only the day count should ignore the clock. Rounding the TimeSpan instead would still misbehave around midday, so cutting to midnight is the cleaner choice.

Same-day admission still gives day 1, and a Date on a calendar day before admission would give zero or a negative number. A test should pin the 14:00 admission on the 8th against 08:00 on the 10th giving 3, and a later time of day on the same dates also giving 3. I should probably also check whether other places compute hospital days the same way.